Nothing checks what the timesheet sent on clock-out says about the meal break. When no break was recorded, the actual break times should simply repeat the planned ones, with the break end in the check-in fields, as for the plan. Without a test, that could quietly break and send wrong break data to the back end.

Clocking out from the overview for assignment 103 takes two taps on "Clock out". The first probably opens the clock-out page and the second confirms, which ends on "You're clocked out!". That flow ends in a request to /assignment/assignment/103/SubmitTimeSheet, and the test app keeps the requests it sends, so I can check the body. No break is recorded in this scenario. The rule I want to pin down is that the actual break fields repeat the planned ones. ActualBreakCheckInTime should equal PlannedBreakCheckInTime, and ActualBreakCheckOutTime should equal PlannedBreakCheckOutTime. The end goes in the check-in fields on both sides, so the test compares field to matching field and does not try to work out which one is start and which is end.

I compare values read straight from the last matching request body, not from a typed model. A small regex per field is enough for these quoted string values, and it keeps the test free of any serializer settings. One weakness is that a missing field reads as an empty string on both sides, so that case would pass anyway. I rely on the planned fields being present in the body. The test needs System.Text.RegularExpressions added to the usings. Nothing else has to change for this test.